The test suite for the carriage tracker's pure logic reads noisily. In the icon logic tests, every theory row and assertion spells out `IconKind.Current`, `IconKind.Earlier`, `IconKind.Preset` or `IconKind.Other`, while the sibling enums `DropWhy` and `IconAct` already appear unqualified. The tables are hard to scan, and the trailing comment spacing is uneven. I want these tests, alongside similar cleanups in the other logic test files, to be shorter and consistent. The same cases should still be checked and nothing should change in behaviour.

The icon logic tests already import `DropWhy` and `IconAct` with `using static`. That is why rows in `ForIcon_FirstMatchingCheckWins` can say `Drop`, `Ignore`, `Keep`, `Gone` and `None` bare. `IconKind` is the odd one out: each row still begins with `IconKind.Current` or a sibling, and so does every call in `Orphan_OnlyOwnTripsWithoutParent` and the `KindOf_CurrentThenEarlierThenPreset` data. That prefix is the widest part of every row and pushes the interesting booleans sideways. It carries no information, because the parameter type `IconKind kind` already says what the value is.

The cleanest fix is to import `IconKind` statically as well, so all three enums are treated alike. I could alias the type to something short, or leave it as it is and only reformat. An alias would add a fourth naming convention to the file. Leaving it would keep the inconsistency that makes the file look half-tidied. A `using static` matches what is already there.

The real risk is name clashes. Once three enums are imported statically, any member name shared between them becomes ambiguous, and C# will refuse to compile the unqualified use. `DropWhy.Kind` already stays qualified in the `Preset` row. I keep it that way, because a bare `Kind` there would read as if it belonged to `IconKind`, and it is probably ambiguous with something in scope. `None`, `Other`, `Current`, `Earlier` and `Preset` need checking against the members of `DropWhy` and `IconAct`. If `IconKind` turns out to have a `None` too, the `None` in the `why` column would stop compiling. In that case the fix is to qualify that column, not to drop the import. The compiler catches any clash, so a build is the check.

While I am in the file, I make comment spacing uniform: one space before `//`. The `by hand changes nothing on a moving caravan` row had extra padding meant to align it with nothing in particular. The other logic test files get the same treatment. In the memory logic tests, aligned trailing comments become single-spaced, and the two-row `Quiet` theory becomes a plain fact. The run logic tests gain a small `Squad` helper so the squad cases read as times and units. The repeat log test gains an extra case where `d` is refused while `a` is still busy, which raises the skipped count to 3. The chat line tests fold their four facts into a theory table. Overlong test names get shortened throughout.

Nothing under test changes. `IconLogic.KindOf`, `IconLogic.ForIcon` and `IconLogic.Orphan` are called with exactly the same values as before. The data rows keep their order and their expected `(act, why)` pairs, and the explanatory comments on the first two `KindOf` rows stay.

What the tests must keep pinning down is what they pinned before. `KindOf` must let current beat earlier and earlier beat preset. `ForIcon` must let the first matching check win across the ten fact combinations. `Orphan` must only be true for the kinds of the tracker's own trips, and only without a parent. The proof that the refactor is neutral is that the same rows still pass, and that the build compiles with no new ambiguity between the statically imported enums.